FBManager has two misspelled names. The field holding the pending wall message is spelled "massage", and the default completion handler for posts and graph requests is spelled "Complette". These typos make the code harder to read and search, and they look careless to anyone working in this class. The names should be spelled correctly, and how the class behaves should not change at all.

Today PostMessage stores the message in _massageOnWall so that the post can be retried after reauthorization. The deferred-post branch then reads that same field back when _isNeedPostMessage is set. The callback handed to Facebook.instance.postMessageWithLink is DefaultCompleteAndGraphRequestComplette, which logs the error when there is one. Nothing is broken. The names are simply misspelled, and I want to fix them before they spread further. The field is private, so renaming it to _messageOnWall only touches the declaration, the assignment in PostMessage and the read in the retry path.

The handler is private too, but its name is passed as a method group. I have to rename the method and every place that refers to it together. Other call sites probably exist, for example in the graph-request path, since the name says it serves both purposes. I will look for every use of the old spelling across the project, including any reflection or string-based lookups, although private members are unlikely to be reached that way. There is nothing new to test in behaviour. The build compiling cleanly confirms that no stale reference remains. A quick check that a deferred post after reauthorization still sends the stored message text is enough.